The generated Tendering controllers under AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated have built up a long tail of using directives that nothing in the files references. Examples are namespaces for data templating, the JS engine, localization, marketplace sourcing models and global settings. The ContractNoticeViewControllerGenerated partial class also declares a table field that is never used. This noise makes the files hard to read, creates needless coupling to other assemblies and hides the real dependencies. I want these controllers reduced to the imports and members they actually use, with no change in behaviour.

ContractNoticeViewControllerGenerated, an abstract partial class deriving from BusinessLineControllerBase<ContractNoticeViewModel>, currently imports several namespaces that appear to have no consumers. These include MVCViewValidation, the DataTemplating and Templaters namespaces, JSEngine, BusinessLineConfiguration, MVC.Validation, BLDictionary, ComputedFieldManagement, Localization, the CommonModel of reference data, the Tendering and BLTemplate route services, Marketplace.Sourcing generated models, ReferenceDataModel, BLTemplate common business logic, the Tendering BusinessLine contracts and Fenlalio.GlobalSettings. It also declares a protected MVCViewTable _tblAuctionSettingsTable next to the rounds-row table row, cell and fieldset fields, which are still used. I plan to remove the unused directives and that field, and leave the class declaration and the remaining members untouched.

There is a risk in doing this to a partial class. The other parts of ContractNoticeViewControllerGenerated, or a derived class, may still assign or read _tblAuctionSettingsTable. Because the field is protected, a subclass could depend on it, so I need to search the whole project before I delete it. Another approach is to mark it obsolete and leave it in place, but that keeps the noise the task wants gone. For the usings, the compiler settles it: if a type was only resolved through one of the dropped namespaces, the build fails. Extension methods are the less obvious case, because they resolve silently. I need to check that nothing relied on extension methods from, for example, Services.Helpers. That namespace stays, but others such as GlobalExtensions in sibling files go.

The same cleanup applies to the sibling controller files. Their own unused imports, such as Metadata.Query, log4net, the DocumentsManager client and many of the MVPBase namespaces, are trimmed in the same pass so the generated folder stays consistent. No test exercises imports directly. The thing to confirm is that the solution builds without new warnings and that the existing contract notice view tests still pass unchanged.